In chm_chu_021_S, a couple of spots use throwaway or misleading local names. The link check uses a bare `a` for "a 过氧化钠 link exists". fpersentO2 uses `a` and `b` for the ratio and the mole amount, and `Co2Index` for what is actually the MnO2 lookup. Rename these so the code says what it means, with no change in behaviour, so the next reader isn't misled.

The hand-prompt method loops over labShiGuan.linkedTos and sets a flag `a` when any link's linkType is "过氧化钠". If linkedTos is non-empty, it then returns early when that flag or _Shou.activeSelf is true. The name `a` hides that this is the "has a sodium peroxide link" condition the nearby comment talks about, so I'll call it hasNa2O2Link. In fpersentO2, `b` holds yp_mol at the index returned by GetYPIndex("MnO2"). It is zero when the index is -1. `a` is `b` divided by all_qiti_mol, or zero when all_qiti_mol is below 1e-10. The index variable is named `Co2Index`, which is simply wrong, because it looks up MnO2. I'll rename it to mnO2Index, and `a`/`b` to fPercent/fMol.

This is purely a rename. I'm not touching the lookup string, the 1e-10 guard, the -1 check, or the return. It's odd that a function named for O2 percentage reads the MnO2 amount, but changing that would change results, so that stays out of scope and probably needs a separate look. Every name involved is method-local, so nothing else in the project has to change. A check should confirm identical return values for the missing-MnO2, near-zero-gas, and normal cases, and unchanged early-return behaviour of the link check.